The sound options menu resets and mutes music and effects with its own hard-coded decibel numbers (-4, -70, 0, -70). The defaults are supposed to live in one shared place, so if they change there, the menu buttons quietly drift out of step with the rest of the game. The reset and mute buttons should always use the project's shared sound defaults. While in this code, the touch-joypad handling also has redundant explicit casts of touch positions, which should go.

The four sound handlers in GUIManagerMenu write literal values into CurrentSound before calling ApplySoundSetting. BTResetMusic_OnClick sets music to -4.0f, BTMuteMusic_OnClick sets music to -70.0f, BTResetFX_OnClick sets fx to 0.0f, and BTMuteFX_OnClick sets fx to -70.0f. SoundInfo already holds default constants for these cases: DEFAULT_MUSIC, DEFAULT_MUTEMUSIC, DEFAULT_FX and DEFAULT_MUTEFX. The duplicated literals are the problem. Any change to the defaults has to be made twice, and the menu can end up resetting to a level the rest of the game doesn't treat as default.

I'll point each handler at the matching SoundInfo constant. I'm not adding new local constants in the menu class, because that would just create a second source of truth. I still need to check that the SoundInfo values match the current literals, or at least that any difference is intended. If they differ, the reset and mute behaviour changes. The order of operations stays the same in each handler: music handlers play ClickSound first, FX handlers play it last. Since ApplySoundSetting still receives both values, the other channel is left untouched.

In the touch handling, startfirepos and startjumppos are set from touch.position with an explicit (Vector3) cast. Unity has implicit conversions between Vector2 and Vector3, so the cast can go without changing the value. A test should press each reset and mute button and check that CurrentSound.music or CurrentSound.fx equals the matching SoundInfo constant while the other field is unchanged.